The AutoPublish PDF stamping broke after moving to PDFsharp 6. That version no longer resolves fonts on its own, so the first XFont created for a stamp text or watermark fails. Nothing gets written to the output PDF, and the stamp preview in the settings dialog fails the same way. The old XFontStyle values no longer fit the new API either. Stamping and the preview both need to work again under PDFsharp 6. Under Windows they should use the installed Windows fonts, and elsewhere a usable fallback font is needed so output is still produced.

Today the stamping routine works out the watermark text and returns 0 early when there are no items and no watermark. Otherwise it builds an XFont for each text item, and another for the watermark, using XFontStyle.Bold or XFontStyle.Regular. PDFsharp 6 renamed that enum to XFontStyleEx. It also dropped the implicit font lookup, so until GlobalFontSettings is configured no XFont can be built. The settings dialog's stamp-test preview builds its own PdfDocument and draws on it, so it fails for the same reason.

I'll add a small internal static helper, EnsureFonts, and call it right after the early return so it runs before the first XFont. It turns on UseWindowsFontsUnderWindows and sets FallbackFontResolver to the package's FailsafeFontResolver. This uses the fallback slot rather than FontResolver, which leaves room for a real resolver later. The guard checks whether FallbackFontResolver is already non-null, so repeat calls do nothing and a resolver set elsewhere is kept. One catch: a resolver set elsewhere also means UseWindowsFontsUnderWindows stays untouched. This is a set-once global, and two threads calling it at the same moment could both assign. That race is harmless because both write the same values. I'll make the helper internal so the preview code can call ApPdf.EnsureFonts() before it creates its document. Beyond that, the only change is swapping the enum to XFontStyleEx in both XFont constructors.

A test should stamp a one-page PDF that has both a text item and a watermark, with nothing configured beforehand. It should check that this doesn't throw and that the returned count matches the number of output pages. A second stamp call should still work after the first. The case with no items and an empty watermark should still return 0.